When a module's I/O data includes a MAC_Address item, the converter writes a struct of six sub-channels in the generated SDD. The first sub-channel is 16 bits wide, so the struct spans 56 bits. A MAC address is six octets, or 48 bits. Every octet should be its own 8-bit field at offsets 0 through 40, so the layout and all later channel offsets come out right.

In the IoDataType.MAC_Address case, the converter turns the channel into a struct with six uint sub-channels. It gives uintItem0 a bit_length of 16. Items 1 through 5 are each 8 bits, at offsets 16, 24, 32, 40 and 48, so the struct ends at bit 56, which the comment above the case also states. That is one octet too many for a six-octet address, and the first "sub-channel" merges two octets. The fix is to make all six items 8 bits wide and shift them down to offsets 0, 8, 16, 24, 32 and 40, and to update the comment so it says the struct ends at bit 48. I keep the six separate uint fields rather than switching to an octet array. The struct-of-six shape is what consumers already see, and only the widths and offsets are wrong.

The total length of the MAC channel is probably derived from the item's data type somewhere else in the converter. If that code still assumes 7 bytes, the enclosing bit_length would not match, so it needs a look. The conversion test should add a MAC_Address input after the existing items. It should assert that the struct starts at bit 56 with length 48, and that the inputs total 104 bits. It should also pin the six sub-channel offsets as 0, 8, 16, 24, 32 and 40.